When a signed-in user asks to register a database (for example 127.0.0.1/taoke) and the server refuses, the refusal should be shown to the user as a single informational message, and the client should stay unchanged. In particular, the application title should not be updated.

The existing test in this class signs in, pumps the message loop until the sign-in dialog is disposed, and then checks the stored server name. Nothing yet covers what happens after Form1 is up and the server turns down a database registration. I want the refusal path pinned. The user must see the server's reason, and no client state may change as if the registration had gone through. AppUtilities.ApplicationTitle is the visible piece of state to check.

The test signs in as demo, waits for Form1, and starts capturing message boxes before sending anything, so a modal box cannot stall the pump. It then sends Form1 the registration command string for 127.0.0.1/taoke. It waits until one box has been captured, though it does not check that no second box follows. Since Runing.ShowInfoMessage probably puts its title ahead of the body in the captured text, I check the text with EndsWith against the refusal string rather than with equality. Last, the test asserts that ApplicationTitle is still empty.